The Dirt Rally 1 telemetry shows gear numbers in both traction-control fields of the dashboard instead of the actual TC setting. Fuel handling also breaks whenever the game reports a fractional fuel amount. The dashboard should show the real TC level, and packets with fractional fuel should be processed normally.

Right now the fuel float read at offset 180 goes through `int.Parse(fuels.ToString())`. Any non-whole value such as 35.5 becomes a string with a decimal separator, and `int.Parse` throws on it. Under a comma-decimal culture it throws for the same reason. That probably aborts the rest of the packet's processing. I'll convert the float directly with `Convert.ToInt32`, which rounds instead of failing and never touches culture formatting. The DirtRally2 code does the same parse with an en-US culture, and it gets the same conversion for consistency.

The second bug is in the mapping: `TC1` and `TC2` are filled from `GearDashboard` and `Gear`, which is plainly wrong. Both should come from `AidSettings.Tc`, the way `ABS` already reads `AidSettings.Abs`. Dirt has a single TC value, so both fields get the same value. The test packet should carry a TC value and a fractional fuel amount, and it should assert that `TC1` reports the TC setting and that the packet still publishes.